The company-name finder cuts names short when suffixes are stacked. "中天建设集团有限公司" is reported only up to the first suffix, for example "中天建设集团", and is filed under that first suffix. Full names should be found and grouped by their final suffix, such as "有限公司".

The current pattern matches a lazy run of Chinese characters followed by exactly one alternative from the suffix list, which is sorted longest-first. Because the prefix is lazy, the match stops at the earliest point where any suffix fits. If the configured list contains something like "集团", the match ends there and "有限公司" is left behind. Grouping probably uses the captured suffix, so the name also lands in the wrong group. Longest-first ordering only decides which alternative wins at a given position. It cannot extend the match past the first suffix.

My fix is to let the suffix alternation repeat one or more times, as a non-capturing repetition wrapped around the capturing group. In .NET a repeated group's Value is its last capture, so the group becomes the final suffix. "中天建设集团有限公司" then falls under "有限公司", and "上海建工集团股份有限公司" falls under "股份有限公司", because that longer alternative is tried first. One edge case remains: a suffix word in the middle of a name that is not directly followed by another suffix still ends the match. Tests should pin down the full stacked names, the group headers, and the counts when a name repeats.